The timeline bar code is hard to read because of vague local names. Placeholders like `tmp` and `arr` say nothing about what they hold. `new_Order` breaks the naming style used elsewhere. There are also temporaries that exist only to be returned, and a redundant cast inside an exception message. Anyone changing slide ordering or cell placement has to work out each variable from scratch. I want these spots tidied so that names describe their contents and trivial methods read as one expression. Nothing the timeline does should change: not the ordering, the positions, the exceptions or the loop bounds.

Reading through the timeline bar code, several locals carry no meaning. In the method that checks a slide's position against the handler's position, `tmp` holds the slide list ordered by `Data.StartTime`. It is then searched twice: once with `FirstOrDefault` for the first on-timeline slide starting after the position, and once with `Last` for the last one starting before it. In the cell-creation method, `tmp` means something else entirely: the object instantiated from `_slideItemTemplate`. Using the same placeholder name for two unrelated things is what makes this file tiring to follow. I'll name the first `slidesByStartTime` and the second `cellObject`, so each says what it is.

The same problem shows up in the branch that walks cells to the right. `arr` is the list of slide cells ordered by `Sibling` and filtered to those whose controller data is on the timeline. Its count bounds the loop, and the nearby comment already explains it as the count of on-timeline cells. Calling it `onTimelineCells` makes the loop bound, `onTimelineCells.Count() - currentIndex`, read the same way as that comment. In the method that moves to the next slide, `new_Order` is the only snake-case local around. `nextOrder` matches the camelCase used elsewhere and says what it is for.

`GetBarWidth` stores the viewport's `RectTransform` in `vp` only to read `rect.width` from it. `GetSecondSize` assigns to `result` and returns it on the next line. Both collapse to a single return expression with no change in evaluation order. The `GetComponent` call still happens exactly once per call, and the division by `Presentation.Current.PresentationLength` is unchanged. I considered keeping the temporaries for debugger convenience, but these are one-liners and the extra names add nothing.

In the `PositionOutOfRange` constructor, the `(object)` cast on `position` passed to `string.Format` does nothing. A float argument binds to the object-taking overload and is boxed either way, so the formatted message is the same. I'm only dropping the cast and leaving the format text as it is.

The edge cases are all about keeping behaviour the same. `slidesByStartTime.Last(...)` still throws if no on-timeline slide starts before the position, just as it does now; I'm not touching that. The loop over on-timeline cells keeps its exact bound, starting at 1 with a strict less-than. `SetSiblingIndex` still receives the index from `FindIndex`, which can be -1 for a slide off the timeline, as the existing comment notes. The renames are local to each method, so nothing outside the file is affected. The related timeline files get the same kind of treatment: `value` becomes `item` in the scale loop, and the `GraphStatus` declaration is merged with its assignment. Those are equally behaviour-neutral.

A test is mostly a guard against accidental change. Placing a handler between two on-timeline slides and calling the position check with an order greater than the next slide's order should still throw `PositionOutOfRange`, with the same message. Creating a cell for a controller should still put it at the sibling index given by its rank in the start-time-ordered visible list. `GetSecondSize` should still equal the bar width divided by the presentation length. Beyond that, a compile and the existing timeline tests should be enough, since no logic moves.